Two places in the health-check code test a monitored process's Type against the bare literal 2, which stands for the conference server process kind. That is hard to read and easy to break if the numbering ever changes. The comparisons should refer to the process type by name. The variable passed as the depth to the RAID info writer should also be named for what it means. Behaviour must stay the same.

Two loops over HealthMonInfo.HealthMonitoring pick out entries whose Type equals 2 and then check whether Status is 0. The 2 is a magic number. It means the conference server process type, and an EventProcType enum with a PROC_TYPE_CONFSVR member already exists for that. I will compare against (int)EventProcType.PROC_TYPE_CONFSVR in both places. The cast is needed because Type is compared as an integer. I should confirm that PROC_TYPE_CONFSVR really has the value 2. If it does not, this is a behaviour change and not just a rename. I will also look for other literal Type comparisons in the file that should change the same way.

In the RAID-writing code, a local named taboffset holds 4 and is passed to WirteRaidInfo. Its name does not match the parameter's meaning, which is probably a depth. I am renaming it to nDepth and keeping the value at 4. I am leaving the misspelled method name alone so this change stays limited to naming. A test only needs to show that conference server entries are still selected the same way and that the RAID output is unchanged.